For grid and geographic location fields, the column headers treat every exploded sub-column alike, instead of singling out only the static coordinates and height. The wanted outcome: every location type goes through the same per-column rule, so the columns are classified consistently.

In RecordTypeHeaders, when a geo-point trait's ValueType is GeoPointValueTypes.Grid or Geographic, the check returns true before the switch on GeoPointExplodedIndexes runs. So for those two types every exploded column gets that result, including accuracy/dilution and index columns. The surrounding comment says only the static values (grid north/east or lat/lon) and the ellipsoidal height are meant to be picked out. The early branch also repeats the switch's comment almost word for word, which points to an earlier shortcut that was never removed.

I'll drop the value-type branch and let the switch decide for every geo trait. The grid cases are now called RawY and RawX instead of GridNorth and GridEast, probably because the exploded-index enum was renamed. All uses of the old names need checking, since nearby enums are being renamed too. A test should cover a Grid and a Geographic trait. RawY, RawX, Latitude, Longitude and ellipsoidal height should return true, and an accuracy or dilution column should now go to the default branch.